The report pages don't compile. Several pages are split across partial class files, and each part redeclares the same constructor, XamlCompilation attribute and resource-lookup helper. Some files also use namespaces or members that don't exist. The pages should build and behave as before.

SpeedOversReportPage is spread over several partial files. Each part carries its own [XamlCompilation] attribute, a parameterless constructor that calls InitializeComponent, and often a private FindStaticResource copy. The compiler rejects the duplicate attribute and the duplicate members. The same pattern shows up in SignalLossReportPage, SignalLossReportDetailPage, MachineVehicleReport and the master-machine report, along with stray using directives. In this part I drop the attribute, the constructor and the lookup helper so that each is defined once per class. I still need to confirm that a single constructor and a single lookup helper remain in another part of each class.

Renaming the copies would keep near-identical code around, and the copies don't quite agree: one uses Application.Current?. while the others use Application.Current. Keeping one definition per class means one behaviour. A missing font-size key still fails only when a cell is built.

The data-grid page needs more work. It cast MainPage to MasterDetailPage, which fails because the main page is tabbed, so the copy sheet should show on the page itself. It also called TelemetryHelper, which LoggerHelper probably replaces. It references DateFormat and OnDisappearing but never declares them.

Tests should pin down that each page constructs with its XAML loaded and that long-pressing a grid cell offers Copy.